If you press the crank and let go without dragging, it never gets released. The body keeps the drag settings applied on press instead of its own, and the next pointer, for example one with a different id, cannot turn it. Releasing a press, with or without a drag, should free the crank so it behaves normally for the next touch.

Right now OnPointerDown records the rigidbody's angularDrag and maxAngularVelocity and replaces them with the crank's values. It also takes the starting angle. The saved values are only restored in OnEndDrag, and Unity only sends end-drag after a real drag. A plain tap therefore leaves the crank in its grabbed state. Probably whatever OnEndDrag uses to track the active pointer stays stuck too, which would explain why a second pointer is ignored. The fix is to also handle pointer-up and send it through the same release path as OnEndDrag, so the cleanup lives in one place and isn't copied. Moving the setup into OnBeginDrag instead would lose the grab on press, which the crank relies on.

With a real drag, both pointer-up and end-drag now arrive. I still need to check that running OnEndDrag twice is harmless, for example that it doesn't restore values that were already restored. The comment about where settings get restored needs updating. The test should press and release without dragging, then press with a new pointer id, drag, and assert that the gear's transmission moves as expected.